Several region labels in the document export code are misspelled as "Ctro", for example "Ctro and Properties" on the Elem, Cell and Table classes. They should read "Ctor", so the code is easier to scan and search. The misspelling has no effect on behavior.

The nested classes Elem, Cell and Table in the export code group their constructors under #region labels spelled "Ctro" or "Ctro and Properties". Cell also closes its region with "#endregion Ctro and Properties". These are only editor folding labels, so the compiler ignores the text. The typo still hurts anyone who searches for "Ctor" or collapses regions by name. I'm fixing it together with similar typo cleanups nearby, such as "Rumtime", "exceute", "SSRSVertival" and "dwFactoty".

The fix is a text replacement of "Ctro" with "Ctor". I have to catch every #endregion that repeats the label, or the opening and closing names stop matching. The Table region probably has a closing #endregion further down that also needs a look. Renaming these regions changes nothing in the public API and no member names, so behavior cannot change. No test applies beyond checking that the build still compiles and that no "Ctro" remains in the file.